The selection-edit form (MSE102_SELEDIT) opens its name-master and customer lookups with search-type values that don't match what the shared search manager now expects. Both lookup buttons should open the correct search screens again, consistent with the other forms.

Two handlers in MSE102_SELEDIT create a MySearch.SearchManager. The generic lookup builds one with eSearchType.BasicType and passes a category code in ParamCategory. btnSearch_Tokuisaki_Click uses eSearchType.TokuisakiType with an empty category. Those member names look out of line with the eSearchType members the other forms are moving to. MSE102_EDIT, MSE994, MSE902, frmCopyTokui and frmPrint_901 all use SearchMeisyo for category-driven name-master lookups and SearchTokui for customer lookups. The old names are probably no longer defined, or point at the wrong screen, so I'm aligning this form with the rest.

The category lookup maps to SearchMeisyo because it is driven by ParamCategory, just as MSE994 does with category 404. The customer button maps to SearchTokui. The parameter setup and how results are read stay as they are. I still need to search the project for any remaining BasicType or TokuisakiType uses. A quick check should confirm that each button opens the right list and returns a single selection into the expected fields.